Hired NPC companions can walk into a POI's sleeper area ahead of their owner, but the sleepers inside do not wake or get triggered until the player's own position reaches the volume. The sleepers react late, and a companion can clear a room the game still counts as untouched. Companions should count as touching a sleeper volume for the player who owns them. The usual rules still apply: trigger bounds, volumes that other triggers set off, the once-per-update limit, and no touches at all when the owner is a spectator.

Today a sleeper volume's CheckTouching judges a touch only from the EntityPlayer passed in. Where that player stands against the volume's box and trigger bounds decides whether the volume records a touch. The player's Companions list is never looked at, so an EntityNPCRebirth standing well inside the volume does nothing while its owner is outside. I want each eligible companion's position checked too, with any touch recorded for the owning player, because Touch and the rest of the sleeper logic expect a player.

I'd rather not build a separate companion pass that duplicates the volume logic. I plan to run the same position test the player gets for each companion. Companion positions then meet the same vertical offset, box margins and triggerBounds checks, and a companion inside a trigger bound produces the same kind of touch (the second flag false) as a player there would. The existing gating stays in charge. Once playerTouchedToUpdate is set, further calls in the same update add nothing. Volumes with TriggeredByIndices and no respawnMap entries stay silent. A spectator owner stops companion touches too. Only EntityNPCRebirth companions should count, and a plain EntityNPC in the list should be skipped without error.

The test should pin down each of these. With the player far outside and a companion at the centre, the result is a single (player, true). With the companion near the box edge, the test expects no touch. Inside a trigger bound it is blocked until playerTouchedToUpdate is cleared, and then gives (player, false). A triggered-by volume needs respawn data before it responds, and a spectator owner gives nothing. Whether the near-edge case is empty because of the box margins or because of the update gate is not certain from the test, so I'll check it against the volume's margin handling.